The match test checks that the round result screen appears and that a rank label of #4 is shown. It never exercises the sort buttons on that screen, so a broken player sort or rank sort would go unnoticed. The test should press the player sort and confirm the rows follow the game's player order by name, then press the rank sort and confirm the rows read #1 through #4. The test also requires that the human won medals, which is not guaranteed. Only the experience gain should be required, because medals depend on where the human places.

Today the full-match test waits until round index 1 reaches the market state. It takes a screen dump and asserts that "bigTitle: " and "rankLabel: #4" appear somewhere in the output. Those are substring checks over the whole accumulated output, so they say nothing about the order of the rows, and nothing presses playerSortBtn or rankSortBtn on the RoundResultUI. Later, before the restart, the test asserts both exp > 0 and medals > 0. The medal half depends on how the human does in the match, so it can fail for reasons that have nothing to do with saving. The exp check, and comparing the restored values with the saved ones, is what actually tests persistence.

To check order I need the rows of the result screen in sequence, from the last screen dump only. I'll take the output from the last "[RoundResultUI]" header and cut it at the next line that starts with "[", which is probably the next UI block. Then I'll keep the lines whose path contains "slotContainer/slotPrefab(Clone)/" plus the label, and strip everything up to and including the label so only the value is left. I could search the whole output with Assert.Contains, but that cannot express order, and earlier screens would pollute the match. I'll have a small helper for the names that re-prefixes the path, so a failing assertion prints readable row text.

For the player sort, the expected order comes from game.playerInfos and their userName, not a hardcoded list, so the test does not depend on which bots were generated. For the rank sort I expect exactly #1, #2, #3, #4, which also pins the number of slots to four. After each click I allow "frames 2" so the list can rebuild before the dump. A possible edge case is user names that contain "nameText: ". Taking the substring after the first match should still work there.

On the account side I'll reword the comment to say medals are saved only if the human won any, and narrow the assertion to exp. I'm keeping the sum of medalCount because the later comparison after restart probably still uses it.